On the trial balance and the journal voucher, the debit accounts show their names from the General Ledger Names file, but the credit account (for example 1400) does not: its subtotal row and its journal voucher line lack "Prepaid expenses". Both should carry the account name, like the debit accounts, so the reports read consistently.

The name lookup from the General Ledger Names file probably happens only on the debit side of the report code, so the credit account's subtotal and its journal voucher line are written without a name. The fix likely belongs where the credit account's lines are built, reusing whatever lookup the debit accounts already use rather than adding a second one. That code still needs a look, and I have to check whether the trial balance and the voucher share that path or each needs its own change.

The test runs report 2 in detail mode to the screen, on "Journal Voucher" with the tasks "READ CW00 SW01 PW01 PW02", so the trial balance and the voucher come out of one run. It takes every row where account 1400 either starts the first pipe-separated cell, as on subtotal rows, or is the trimmed second cell, as on journal lines. Padding the row with "||" keeps single-cell rows from failing on a missing second cell. It then asserts there are exactly three such rows and that each contains "Prepaid expenses", which pins both the name and that no extra or missing 1400 rows appear.